The device-details view model still uses the old "no value" names, UX90ChannelType.None and SensorType.None. The shared enums now call the absent or unrecognised value Unknown. The handler for sensor-reading changes should use the current names so that it builds and its filtering still behaves as intended.

HandleSensorReadingChanged starts _channelType at UX90ChannelType.None. Later, while walking the readings, it skips any reading whose SID is 254, whose ordinal minus one is below zero, or whose launchType equals SensorType.None. The enums these refer to have been reworked across the project. Other view models and the chart builder are moving to UX90ChannelType.Unknown and SensorType.Unknown in place of NotAvailable, NONE and None. This file has to follow, or it stops compiling. The intent stays the same: start from "no channel type" and skip readings that have no chart sensor type.

I will rename those two references to Unknown and change nothing else. One point needs care. If Unknown does not stand for the same underlying value as the old None, readings could be filtered differently than before, so I should check how the enum is declared. I will also look for any remaining None references in this file. A test should pin down that a reading mapped to Unknown is skipped while a valid sensor reading still creates or updates its channel.